The form's setup and its button handler carry leftover clutter. The constructor reads the first reader's serial number into a local that nothing uses, and the click handler copies the reader field into a throwaway local before calling it. I want this tidied so the code says plainly what it does, with the reader behaving exactly as it does today.

Today the constructor fetches the readers through ReaderCollection.GetReaders(), stores the first in this.reader, resets count and opens the reader. On the way it pulls Description.SerialNumber from this._readers[0] into serialNumber, which nothing afterwards reads. Dropping that local changes no visible result, though it probably means the serial-number property is no longer read at construction. In button1_Click the local leitor is just an alias for this.reader. I can call CaptureAsync, Capture, GetStatus, Reset and StartStreaming on the field directly, keeping the same order and the same arguments, and then call this.GetStatus().

The point is cleanup only. The handler's call sequence is odd, an async capture followed by a blocking one, but changing it is out of scope. The comment about needing a connected reader still holds, because indexing [0] on an empty collection fails just as it did before. A quick manual check should confirm the button still gives the same reader calls and status update.